After a mesh has been baked, later calls to Bake do nothing even if Mix has been called again with new renderers or doughs queued. The combined mesh goes stale. Baking after a fresh mix should rebuild the mesh, and an unchanged repeat bake should still be skipped.

Bake returns early whenever both `mixed` and `baked` are true. The comment says this means nothing was added since the last bake. That holds only the first time. Once a bake has happened, `baked` stays true, and `Mix` only sets `mixed` to true again. So a second Mix followed by Bake hits the early return, and the freshly built `combineInstances` array is never combined. The old mesh stays in place.

I could reset `mixed` after baking, but `mixed` probably means something elsewhere, for example that a mix has ever happened. Instead I am adding a separate `mixedSinceBake` flag. Mix sets it, and Bake clears it right after setting `baked` when it commits to a new mesh. The early return then also requires that no mix has happened since the last bake. A test should mix, bake, mix again with an extra renderer, bake, and check the vertex count grows. A second bake with no new mix should keep the same mesh instance.